Listing outstanding patient debts (GetThuNo) fails when the working date's day doesn't exist in the chosen accounting month. For example, 31 March booked to April throws instead of listing March's open debt. Collectors need the list to work on any working day.

Right now the adapter builds ngayCK from namkt and thangkt for the year and month, but it takes the day from ngaylv. The existing comment already says what goes wrong: when that day doesn't exist in thangkt's month, such as day 31 with thangkt "02" or "04", the DateTime constructor throws ArgumentOutOfRangeException. The code only uses ngayCK to step back one month with AddMonths(-1) and get thangTruoc and namTruoc. So the day carries no meaning here. Pinning the date to day 1 of the accounting month keeps the previous-month calculation, including the January-to-December year rollback, and removes the failure. I'd rather do that than clamp the day to the month's length. I'll update the comment and keep the note about FormatException for non-numeric input.

The test should reproduce the failing case. With ngaylv set to 31 March 2026 and thangkt "04", namkt "2026", GetThuNo should return exactly one row, KC, which is the March open debt. The existing January case should still return KA.